The embark arrow on the exploration map stays hidden after the player finishes the first Thymeria talk. Only the black market or mages first talk unlocks it. Finishing the Thymeria conversation alone should make the embark arrow available, so players can reach mission selection from that story line.

The availability check in EmbarkArrowButton ORs three conditions. Two of them are identical: blackMarketPhase == BlackMarketPhase.TalkedFirst appears twice, and Thymeria is never consulted. So a player who talks to Thymeria first sees "EmbarkArrow is hidden" until they also do the black market. The duplicated clause looks like a copy-paste slip. The fix is to turn the third clause into thymeriaPhase == ThymeriaPhase.TalkedFirst rather than add a fourth condition. I also update the summary comment to name all three lines.

Related, the academy button's OnClick currently gates the Mages_1_1 story on thymeriaPhase being None. That means doing Thymeria first would lock out the academy. That gate should check magesPhase == MagesPhase.None instead. The map test should then play Thymeria first and assert "EmbarkArrow [button]" appears in the show output right after. It should then confirm the academy story still starts and sets MagesPhase.TalkedFirst.